When quick play gives up searching after the retry limit and starts hosting a room, cancelling quick play does not stop that room-creation step. It keeps running after the player has backed out, so the room is still created. Cancelling should halt it too.

Once connectionTryCount reaches NetworkLobby.FindMatchRangRetryCount, the quick-play flow clears the GUI and starts the CreateRoom coroutine. It starts it by passing the enumerator, StartCoroutine(CreateRoom()). stopQuickPlay only logs, calls StopCoroutine("QuickPlay") and then destroys the loading UI. In Unity, StopCoroutine with a string only stops coroutines that were started with that same string name. So the room-creation coroutine is not stopped when the user cancels, and it probably goes on to create the room after the loading screen is gone.

I'll start it with StartCoroutine("CreateRoom") so it can be stopped by name. Then stopQuickPlay can call StopCoroutine("CreateRoom") next to the existing QuickPlay stop. Keeping a Coroutine handle in a field would also work, but stopping by name matches how QuickPlay is already handled. Stopping a coroutine that isn't running does no harm, so cancelling before the retry limit is fine. A test should cancel while CreateRoom is in progress and check that no room gets created.